The task and work-object lookup helpers in the machining utilities use throwaway one-letter names for their loop variables, such as t for a tool and d for a work object. The active-task helper also stores its result in a local that it returns on the very next line. None of this is a bug, but it makes the helpers harder to read and review than they need to be. I want the locals given descriptive names and the redundant step dropped. Every helper must keep exactly the same behaviour, including the null and case-sensitivity rules.

Right now the active-task helper casts Project.ActiveProject to Station with as. It assigns stn.ActiveTask to a local task and returns that local. GetToolData loops over the task's RsToolData declarations through a variable named t. GetAllWorkObjects and GetWorkObject both use d for the cast RsWorkObject. The names say nothing, and d means nothing at all. The need here is readability only. Nothing is broken.

The fix is a pure rename. t becomes tool, d becomes workObject in both work-object helpers, and the active-task helper returns stn.ActiveTask directly. I could go further and declare the variables inside the loops or replace the loops with LINQ queries. I'd rather not touch structure in a cleanup that is meant to carry no risk. The existing comments describe the ordinal String.Equals comparison in GetToolData, the case-sensitive Name.Equals match in GetWorkObject, and the first-match break. Rewriting the loops would make those comments harder to check against the code.

The edge cases must come through untouched. When the active project is not a Station, stn is still null, and reading ActiveTask still throws; the comment says CheckStation is expected to guard for that. The lookups still return null when no declaration matches, and still stop at the first match. I should check that nothing else in the file refers to the old local names, though since they are method-local, probably nothing does. A test should pin down these behaviours. A tool name that differs only in case should not match. The first of two same-named work objects should be returned. GetAllWorkObjects should return declarations in the order FindDataDeclarationsByType yields them.